The gift bag panel, like several other panels and managers, is full of explicit casts that do nothing: integer literals cast to uint before being passed to OpenWelfarePanel, a time sum wrapped in (Int64) right before a comparison that widens it anyway, and (int) casts on offline-reward message counts. This noise makes the arithmetic harder to read and hides which conversions actually matter. Please strip the redundant casts from this file, keeping compiled behaviour identical: same overloads chosen, same values, same comparisons. This cleanup is being done across the project.

Today the panel calls OpenWelfarePanel with (uint)1 and (uint)2 in SetLoginTextrureLoad, RequierActive and RequierLogin. An int constant that fits converts implicitly to uint, so the bare literals bind to the same parameter. That only holds if there is no int overload, and I still need to check that OpenWelfarePanel has a single signature. If an int overload existed, dropping the cast would silently change which method runs.

In the card fetch check, the sum fetchedTm + this._day_item_card_tm is cast to Int64 and compared with cur_server_tm / 1000. Whatever unsigned or int type the two operands have, the addition happens first, in their own type, and the cast only widens the result. The comparison with a long right-hand side promotes the sum to long anyway. So removing the cast leaves both the result and any wraparound of the sum exactly as they are. I am not changing when the addition overflows, only dropping a conversion that the comparison already performs.

For the offline-reward block, item_cnt_cost and item_cnt_other_cost are assigned from msg fields through (int) casts, and the fallback branches of needitem1cnt and needitem2cnt cast msg.item_cnt_cost and msg.item_cnt_other_cost to int before subtracting GetItemCount. These casts are only removable if the message fields are already int. If they were uint, assigning them to an int field would not compile, and the subtraction would switch to long or unsigned arithmetic. So the compiler will tell me if the field types disagree. I expect they are int, which would make the casts no-ops. The ternary conditions already compare the raw fields against GetItemCount, and I leave them as they are.

The other files in this sweep follow the same rule. There the casts are dropped only where implicit promotion gives the same value, for example float division by 100f, or where a generic Instantiate already returns the typed object. A meaningful test is simply that the project compiles with no new overload or type resolution. The welfare panel should still open on tab 1 and tab 2, the day-card fetch should become available once fetchedTm plus the card interval falls behind server seconds, and needed-item counts should match for both the "enough in bag" and "shortfall" cases.